Several buffered result sources, such as the water-flow result kinds and the flow series, keep their values in one flat array, yet they must hand that data out block by block. Each should be able to return a given block of the flat data, with a shorter final block where the data runs out, without every subclass writing its own copying code.

BufferedSource is the abstract base that subclasses fill in through LoadBlock and AllocateBuffer. Some subclasses compute each value, as SeriesItem does through GetValue. Others, like WaterFlowResult and FlowSeries, already hold a whole Single array, so for them a block is just a slice of that array. I am adding one shared protected helper to the base so those subclasses can each make LoadBlock a single call, passing their values, the block index and the file's BlockLength. That is better than copying the same arithmetic into every class. I am not reusing AllocateBuffer because it always returns a full-length buffer.

The helper starts at blockIndex times length. It sizes the block to the smaller of length and what is left after start, then does an Array.Copy. For the last partial block this gives a shorter array, not one padded with zeros. A start at or past the end is not guarded against, so callers have to keep the block index in range. Tests should check a full middle block, a short final block, and that the values come out in order.